The headless app tests can open the main window but have no practical way to drive it end to end. Its loading, search and link handling sit behind private members and async void handlers. Tests need to load a folder, run a search, wait for the results and follow a result link. That would give regressions in the core load-and-search flow a real end-to-end check.

Today the test helper class can open and show a MainWindow, pump the dispatcher once and hand back the results panel, but that is all. The work a user triggers, such as loading a folder or handling an HTML link, sits in MainWindow members that are probably private, and the search button's click handler is probably async void. A test can neither call those members directly nor await the handler. I could make the members internal and add InternalsVisibleTo, but that reshapes the window for the tests' sake. Reflection keeps the tests outside the class. So I'll add a Call extension that finds an instance or static member of any visibility. It throws MissingMethodException when the name is wrong, awaits the result if it is a Task, and pulls out Result when there is one. I'll also add a Field reader for private state such as _isSearching.

For async void handlers nothing can be awaited, so WaitUntil polls a condition. On each pass it runs the dispatcher's jobs and waits briefly, and it throws a TimeoutException after a deadline of 30 seconds by default. The new load-and-search test should pin down the full flow. It loads three files and expects only the two matching ones to appear, with highlighted words in the results. Then it follows a result link and checks that the context panel marks the selected fragment.